The game controller's pooling code has misleading names. The method that returns the closest enemy within reach of a position is called as if it fetched an object from the pool. Other helpers and locals are named the wrong way round or are hard to read. Callers such as the player's attack and the run tests should read clearly, with no change in behaviour.

GetObjectPool on GameController does not hand out pooled objects. Its doc comment says it walks poolObjects and keeps the nearest one within range, and that is what Player.Attack and the tests rely on. The test file calls it to find which enemy the hero would hit ("Enemy1", "health"), and to check that nothing is returned when targets are out of range. The same test also checks that the closest of several objects is returned. The name suggests the opposite of what it does, and GetPoolObject, which actually fetches from the pool, sits right next to it. I'm renaming it to GetNearestEnemy. I'm not keeping the old name as an alias, because the callers I know of are Player.Attack and these tests, and I'm updating both. Any other caller still needs a check. Nothing about range or ordering changes.

While I'm here I'm cleaning up nearby names. CreateNewEnemy becomes CreateNewObject, since it instantiates any pooled prefab, not only enemies. The _0bj loop variables become pooled, and speed1 becomes speedBeforeDeath. All of these are private, so nothing outside the class breaks. The tests only need the renamed call. They should keep checking the null-when-out-of-range case and the nearest-wins case unchanged.